Two gem-stage bugs need fixing and regression tests. First, on a stage configured with no chain combos, tapping a bad gem should still take away an attempt, as it does elsewhere. Second, once the last style is reached, a score that drops below the old threshold and climbs back to it should just keep counting, with the style unchanged. Both cases should be pinned by tests so they stay fixed.

In _gamecontroll, the reset after a bad gem clears _count_chain and sets _next_chain to -1, then calls updatechain() before it checks _use_chains. On a stage whose _chains_combo is empty, that call probably reaches for a combo that does not exist and breaks out of the handler before the attempt is deducted. The fix is to make the call only when _use_chains is set, inside the block that already handles the chain display. That is better than guarding updatechain itself for an empty array. The level-advance routine is a second problem. When the current level's _max_score_level is zero, or no later style exists, it leaves _score_to_loadlevel at the old value. A score that falls under that value and comes back up then probably triggers another level load past the last style. So I reset the threshold to 0 at the start and let only a real later style set a new one.

For the tests, the first builds a "Gems with no chains" scene with an empty _chains_combo, starts it, taps a "_badgem" and expects AttemptsShown to be 2. The second pushes the game to style 2 by setting the score to 4 and then 14, tapping a gem each time. It switches the no-touch penalty to Remove_Score until the score drops below 15, then turns the penalty off again. Finally it taps once more and checks that the score reaches 16 and _style_selected is still 2.